The test suites register test runners in the registry in inconsistent ways. Some tests repeat the MSTest runner's registry setup inline, and others call the shared ad-hoc registration through a long fully qualified name. I want registration to go through the shared test helpers with short, uniform calls, so the setup is defined once and stays in step with the README's setup script.

In this file, the constructors of DebugTestRunnerTests and DebugProjectTestRunnerTests call AlneRio.Tests.Run.AddInContainer.RegisterAdHocRunner(AdHocKey) with the full namespace. The coverage tests make the same call the same way. Meanwhile the MSTest and IDE tests each write the TipUnitTestRunner registry values by hand, and the IDE copy omits FriendlyName. I am moving that MSTest setup into AddInContainer beside the ad-hoc helper. While I do that, I am shortening the ad-hoc calls here and in the coverage tests to plain AddInContainer so callers read the same way.

This file sits in AlneRio.Tests.Debugger, so the short name only resolves if AlneRio.Tests.Run is imported. I still need to check the file's using directives and confirm that no other AddInContainer type makes the name ambiguous. Behaviour should not change here, because only the spelling of the call changes. The check is that the project compiles and these debugger tests still register the ad-hoc runner before they run.